The level-stage query builds its result as unnamed (char, bool) tuples, so the code reads and writes them through Item1 and Item2. A reader cannot tell which field is the stage name and which is the cleared state. Each entry should say what it holds.

The method reads the level's bit mask with PlayerPrefs.GetInt(_id.ToString()). It then walks _levelIndexers and fills an array of (char, bool) tuples. Item1 gets indexer.Index and Item2 gets indexer.IsCleared(flag). The behaviour is correct, but the positional names hide the meaning. A caller, or I in the loop, has to remember that the char is the stage label and the bool is whether it is cleared. I want to name the elements Name and Cleared on both the array declaration and the allocation, and assign through those names.

Tuple element names exist only at compile time, so the runtime layout and the values stay the same. Existing consumers that still use Item1 and Item2 keep compiling. Whether the method's declared return type should also carry the names still needs a look, because callers see only what the signature exposes. This is part of a wider readability sweep. No new test is needed beyond checking that the cleared flags per stage come back unchanged for a stored mask.